The test harness that drives the app's UI thread can only answer message boxes, by pulling a queued DialogResult for each one. It cannot act inside other dialog forms, such as the font dialog opened from the settings window. It also cannot do anything in a message box beyond setting its result. Its reflection helper for reading private fields also fails when the field is declared on a base class of the target's type. We want tests to be able to script what the user does in such dialogs and to read inherited fields. Without that, the settings and font dialogs cannot be tested.

Today the timer tick on the UI thread looks through the open MsgBoxA instances. For each visible one it has not seen yet, it records MBMsg in Messages and sets DialogResult to the next queued answer, or to Cancel if the queue is empty. Any other modal form is left alone, so a test that opens the font dialog would block until something closes it. Field<T> calls GetField on the runtime type alone. A private field declared on a base class is not found there, so f comes back null and the next line throws.

I'll add two one-shot handlers, set through OnForm and OnBox. A box handler, if set, takes over the next new message box in place of a queued answer. It is cleared before it runs, so a later box falls back to the answers queue. The form handler is offered each visible open form that is not a MsgBoxA. The handler returns true once it has acted on the form it wanted, such as checking `f is ufFontDialog`, and false to let the search go on. Any exception is caught and written to Messages as "handler failed: ..." so the test can see it. In that case the handler is also cleared, so a broken handler cannot throw on every tick. A dialog that is not yet visible just waits for a later tick, because the handler is kept until it matches.

In Field<T> I'll walk up BaseType until GetField finds the field. A wrong name will still fail, with a null reference once the walk runs out of base types. Tests should cover setting the font dialog's nudSize and cxBold through OnForm and then checking the font button. They should also cover reading fields on derived forms.